The car AI script and several other gameplay scripts use local variable names that say nothing about their contents. Examples are `yes`, `wLane`, `dottyE` and `scriptHandle` in the wheel AI, and `d`, `x`, `Hole` and `OppoFloat` elsewhere. In the points code, a parameter named `penalty` is used for positive bonuses. Readers have to trace each use to learn what a value means, and that invites mistakes when the lane-change, traffic-light or scoring logic is touched. These locals should carry names that state what they hold. Behaviour must stay exactly the same.

In the wheel AI, when `parameter` nears the end of the current curve, the code walks `laneScript.wp` and collects every waypoint whose `startNo` equals the current one's `endNo` into `newWays`. It records in a bool called `yes` whether any were found, and if so it picks one at random. During lane handling it reads the current waypoint's `laneWidth` into `wLane`. It scales the cross-product offset by that width, ramped over `laneTime`, and uses 1.4 times that width as the raycast length for the lane-change check. In the traffic-light branch, `dottyE` is the dot product of `stoppingStraight` with the offset from `lightPos`, and it decides between hard braking (below 5) and slowing. `OnTriggerStay` keeps the parent's `trafficLightControl` in `scriptHandle`.

None of these names tells the reader what the value is. `yes` is a "found a successor" flag. `wLane` is just the lane width. `dottyE` is a signed distance along the light's forward axis. `scriptHandle` is the light controller. I rename them to `found`, `laneWidth`, `lightDistance` and `lightControl`. The name `laneWidth` copies the field it reads, and that is fine because it is a local. It does not shadow anything in the class that I rely on. I still want a quick check that the class has no member called `laneWidth`, `found`, `lightDistance` or `lightControl`. Even so, a local shadowing a field would only matter if the field were read inside the same scope.

I could pull these into helper methods or fields instead. That would change structure and raise questions about state lifetime, for example whether the light controller should be cached. The request is readability without a change in behaviour, so plain local renames are the smallest correct step. The expressions, thresholds (5f, 1.4f, 0.5f, 0.99f) and control flow stay exactly as they are. I also leave the existing comments alone. They already describe the braking zone, the lane ramp and the parent-transform assumption.

The same cleanup runs across the other scripts in the same pass. In the auto-stop effect, `d` becomes `timeLeft`, and the comment that names it must be updated too. `component` becomes `translate`. The camera's `Jump` axis is really a zoom, so it becomes `Zoom`. `Distancer` becomes `distance`. In the car manager, the fuel term becomes `FuelUsed`, and `x` and `w` become `BrakingDistance` and `ReactionDistance`, which is what the formulas compute. The spawn roll becomes `FrontSpawnChance`, and `OppoFloat` becomes `RoadAngle`. In the points code, `MinuSSum` is corrected to `MinusSum`. `AddPoints` takes a `bonus` rather than a `penalty`, and the instantiated `x` becomes `EventItem`. Renaming a parameter changes no callers in C#, except ones using named arguments, and I should grep for `penalty:` just in case. I stick to each file's existing casing style instead of normalising it, to keep the change focused.

The edge cases are all about missed occurrences. Every use of a renamed local has to change within its scope, or the build fails. That includes the two raycast calls on one line and the repeated `IndexOf` expressions in `AddPoints`. A compile error is the worst outcome, and the compiler catches it. The subtler risk is renaming something serialized by Unity. Public fields would lose inspector values, but every name I touch is a local, a method parameter or, in the auto-stop effect, a private field, so serialization is unaffected.

For tests, the behaviour should be pinned rather than the names. A car reaching the end of a waypoint should still pick a connected successor, or stop when none exists. The light should still brake hard inside 5 units and slow beyond that. The effect should stop once per enable, and the points totals should still sum the same way. A compile plus a short play session through a traffic light and a scoring event should confirm nothing moved.